When a multi-step time advance is started without a per-step callback, the WorldTime step loop calls the missing callback and throws a null reference error. A stale step callback from a finished run could also carry over into later runs. Runs without a step callback should advance cleanly.

Right now the stepping overload calls this.callbackStepSave() whenever nbCurrentStep is not zero. The existing comment already admits that a run started with a null callbackStep and more than one step has nothing to call there. So the intermediate steps of such a run dereference null. I'm guarding that call with a null check rather than forcing callers to pass an empty delegate. A null callback is evidently an accepted way to start a run, and the end callback is already handled the same way with a null check on callbackEndSave.

I'm also clearing callbackStepSave when nbCurrentStep reaches nbStep, next to the reset of nbCurrentStep and breakAddMinutes. That way a finished run doesn't keep a reference to its step handler. The early-stop path through breakAddMinutes leaves nbCurrentStep above zero so the run can resume, and I leave it alone.

A test should start a multi-step run with a null step callback and check that it finishes and still fires the end callback. It should also check that the step callback is gone after completion.